When a player lowers the unit count in an army cell during a hire (say 10 swordsmen down to 6), the result should keep exactly the new count, hire nothing, and refund half the price of the dismissed units. Reserve cells hold many units, so shrinking them must not lose or overcharge gold.

HireArmyRequest.ComputeArmyToHire takes the old and new squad layouts and splits them into what is kept, what has to be hired, and a refund. The camps hold one unit per cell, so a cell is usually either unchanged, newly filled or emptied. A reserve cell holds many units, though, and a partial reduction of the same unit in the same cell is probably the case the split handles worst. It may keep the old count, treat the difference as a hire, or skip the refund. I need to check how kept, toHire and refund are built per cell, and make sure a same-item cell with a smaller count keeps the new count and refunds only the difference.

The fix should stay inside the per-cell comparison rather than special-casing reserves, so growing, unchanged and emptied cells keep their present results. The test builds both layouts directly with cell 5 going from 10 to 6 swordsman_1. It pins kept at 6, toHire empty, and 20 gold refunded, which is half the price of the four dismissed units.